Each test class keeps its own copy of the helper that counts how often a book was opened in the journal. The copies have already drifted: one tolerates reading the journal mid-write and the other does not. The open-book tests should use one shared, tolerant count, so they stop failing intermittently.

In OpenBookTests, a private static Opened(id) counts the OpenBook entries for the book in MainViewModel.ReadJournal(). The helper that opens a book reads this count, runs OpenBookCommand on the UI thread, and then, unless a custom `until` is given, waits until the count rises. ReaderTests has its own copy, which catches exceptions and returns -1 when the journal is read while it is being written. The copy here has no such catch, so a read that hits the file at the wrong moment probably throws inside WaitFor.

TestApp now needs the same count itself. Its Restart waits for the last-read book to reopen. So I am moving the count into TestApp as a public static Opened, keeping the tolerant version. OpenBookTests then calls TestApp.Opened in both places and drops its own copy. ReaderTests keeps its short Opened(id = Id) wrapper so its callers do not change. A -1 result is still below any real count, so the "greater than before" wait keeps working. A test should check that opening a book raises the count by exactly one.